The log manager's IsOff answer is wrong: it reports "off" whenever trace is enabled, so it says off at trace level and cannot be trusted after SetToOff. Turning logging off more than once and then setting a level again can leave NLog silent. Console.Write calls that pass a string, without a newline, never reach the log. IsOff should match the real state, setting a level should always bring logging back, and console writes should be logged.

Right now IsOff returns GetTestLogger().IsTraceEnabled, based on the old comment's belief that a disabled NLog reports trace as enabled. That makes IsOff identical to IsTrace, so it is true at trace level with logging fully on, and it does not follow whether SetToOff is in effect. NLog itself can answer this: LogManager.IsLoggingEnabled() is false exactly while logging is disabled, so IsOff can just negate that rather than relying on a level side effect or a flag of my own that could drift. The re-enable step later in the file has a related flaw. NLog counts disabling calls, and the code calls EnableLogging() only once behind an if, so two SetToOff calls leave logging disabled after a level is set. Changing that to a loop that keeps enabling until IsLoggingEnabled() is true handles any number of earlier disables.

NLogTextWriter overrides only WriteLine(string), so Write(string) falls back to the base TextWriter and probably never becomes a log entry. I'll override Write(string) to log at the same fixed level and update the class summary. One trade-off is that a line built from several Write calls becomes several entries. The test should call SetToOff, assert IsOff, then SetToDebug in a finally block, and assert that IsOff is false and IsDebug is true.